The small progress dialog and the manual-start dialog each build their own copy of the message box's label and button layout, so the three drift apart in look and behaviour. They should share one layout. Showing or hiding OK and Cancel later, after construction, should keep the buttons in sensible places instead of overlapping or leaving a gap.

Today MessageRainForm keeps its labels and buttons private. In its constructor it sets which buttons are visible, and it moves CancelBtn onto OKButton's left edge only when OK is hidden. MessageRainFormSmall and ManualStartForm both derive from ShadowForm and have their own InitializeComponent with hard-coded positions. The small form also has its own ShowBtns, which toggles visibility but never moves Cancel. I will make both forms derive from MessageRainForm. That means the controls become protected, so subclasses can change text, DialogResult and Top. ManualStartForm can put its path into TipsLabel and set AutoEllipsis on it.

I am moving the button logic into a public ShowBtns on the base, because the small form's callers already use that name. Instead of adjusting Cancel in one direction only, ShowBtns recomputes its position every time. Cancel sits ten pixels right of OKButton.Right when OK is visible, and at OKButton.Left when it is not. This way, hiding and then reshowing OK cannot leave the buttons overlapping. A test should check Cancel's Left after each toggle sequence, in both directions.